The orc unit's field holding the per-unit delay between random speed changes is named as a frequency, but it stores a time span in game seconds. The name misleads readers into thinking it holds a rate. It should be renamed to reflect that it is an interval, with no change in behaviour.

At initialisation each unit sets _speedChangeFrequency to Random.value * 10. The comment beside it already calls this a per-unit interval of 0 to 10 game seconds. Later, when a speed change fires, the value is copied into _timeToNextSpeedChange, which counts down. So the field is a duration, not a rate. Anyone reading "frequency" would expect bigger values to mean more frequent changes, which is the opposite of how the field works. I'll rename it to _speedChangeInterval, which matches the comment and the countdown it feeds. I considered inverting the value so that "frequency" would be accurate, but that would add a division and a possible divide-by-zero when Random.value returns 0. A plain rename is the right size for this.

The field is private, so only the declaration, the assignment in init and the reset in the update path need touching. Behaviour stays the same, so no new test is needed beyond the project still compiling.